The V5 Firmenbuch serializer uses throwaway local names like `spCc`, `p` and `xa` in the method that builds the filing's message data. They say nothing about what they hold, and `p` in particular is easy to confuse with the `payload` it wraps. Anyone reading or debugging the archive-id handling or the payload encoding has to trace each variable back to its assignment. I'd like these locals to have descriptive names, matching the cleanup going on in the other serializer versions. Behaviour, output XML and attachments must stay exactly the same.

The method builds an `FBAntrag_CC` around the already-filled `payload` and encodes it through an `XBXmlEncoder` into a temp file. It wraps that file path in an `AttachmentPayload`, collects attachments from `antrag.FbAnhaenge`, and returns a `MessageData`. For archive attachments it strips spaces from `anhang.ArchivId`. For Archivium and MiteRa it then splits the last two characters off as `Pruefzeichen`. The locals carrying all this are `spCc`, `p` and `xa`. None of them explains its role, and `p` sits next to `payload`, which invites mixing them up when the two are only a few lines apart.

I'll rename them to `payloadCc`, `attachmentPayload` and `archivId`. `payloadCc` mirrors the `_CC` container type and the `payload` it holds. The sibling serializers get the same treatment, with names like `contentCc`, `headerDataCc` and `fbAntragContainer`. `attachmentPayload` follows the type name, which keeps it apart from `payload`. `archivId` matches the property it ends up in, `archivRef.ArchivId`. I'm choosing a straight rename over extracting helpers for the encode-to-temp-file block or the check-character split, even though that block repeats across versions. A refactor would change structure and make the review harder, while the goal here is readability with zero behavioural risk.

The rename has to cover every use. `spCc` is used in the assignment and in `encodeDocument`. `p` is used where it is created and where it is passed to `MessageData`. `xa` is used in the Replace, both `Substring` calls and the final assignment. If any use is missed, the method won't compile, so mistakes show up right away. I also need to check that the new names don't shadow or collide with anything else in scope in this long method. In particular, `archivId` must not clash with another local, and `attachmentPayload` must not clash with a field. The existing comments about disposal order and the Substring failure on short ids stay accurate as written. The short-id behaviour itself is left alone.

Since nothing observable changes, the existing serializer tests should keep passing untouched. If coverage is thin, a useful check encodes an Antrag with an Archivium attachment such as "AB12 34XY" and confirms `ArchivId` "AB1234" and `Pruefzeichen` "XY". It should also confirm that the payload XML is identical to the output before the rename.